The RpTX state UI setup dialog has OK and Cancel buttons that do nothing when clicked. OK should save the user's settings and close the dialog, and Cancel should close it without saving. The caller must be able to tell which button was pressed.

Right now frmRpTX_StateUI_Setup has a handler for btnHelp, which calls ShowHelp, but btnOK and btnCancel have no Click handlers. Pressing them does nothing, so the user's edits never get saved through the normal path. The form already has a Save routine that I can reuse. I probably shouldn't rely only on the designer's AcceptButton/CancelButton or on each button's DialogResult property. Those would close the form but would not run Save, and I can't be sure how they are set without checking the designer.

So the OK handler calls Save, sets DialogResult to OK, and closes the form. The Cancel handler sets DialogResult to Cancel and closes. One edge case: if Save throws, the form stays open and no result is set, which seems acceptable. I still need to check how callers use ShowDialog's return value. A test should confirm three things: OK persists the changes and returns OK, Cancel leaves the stored settings unchanged and returns Cancel, and both buttons close the form.